Every proxy wrapper class in the Collaboration namespace (customer, customer item, customer consignee, product unit of measure and others) carries its own private copy of the same routine. It builds a CollaborationServiceClient from the configured endpoint name and, when a NetworkCredential is set, attaches it as a Windows credential with impersonation. These copies can drift apart, and each new wrapper has to copy the routine again. Client construction with optional credentials should live in one place, so every wrapper creates its client the same way.

Right now each wrapper, this customer class included, holds a private CreateClient. It news up CollaborationServiceClient with stringProtocolConfig. If objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential. DataManipulationCustomerR1V1, ListCustomerR1V1 and GetCustomerLastRecordR1V1 each call it, because a fresh client is built per call (a closed or aborted channel can't be reused). The helper is identical in the sibling wrappers, sometimes reached as Proxy::CollaborationServiceClient.

Duplication is the problem, so I'm moving the logic to the client type. I could share a base class or a static helper, but CollaborationServiceClient is the thing being configured, and every wrapper already names it. I plan a constructor that takes the endpoint configuration name plus a NetworkCredential, which the generated client is probably partial enough to allow in a separate file. Then each call site becomes a direct construction passing stringProtocolConfig and objNetworkCredential, and the private CreateClient methods go away in every wrapper. The new constructor has to keep the null check: with no credential it must leave ClientCredentials alone, just as the one-argument constructor did. With a credential it must set impersonation exactly as before. Once CreateClient is gone, the TokenImpersonationLevel using in these files may no longer be needed; I'll check each file.

The per-call creation, Close after success, and the existing catch paths stay as they are. Tests should cover both cases. Building the client with a null credential should leave Windows.ClientCredential at its default and the impersonation level untouched. Building it with a credential should give the same credential and Impersonation. A grep should confirm that no wrapper still defines or calls CreateClient.